When a new login is created for a customer contact, the e-mail field is pre-filled with an HTML-encoded address. Characters such as an ampersand then appear as entities and get saved into the account. Saving can also fail when the user has no stored e-mail. The field should show the plain address, and saving should work either way.

When `ContactId` resolves to a contact, the form sets `tbEmailText.Text` to `contact.GetHtmlEncodedEmail()`. A TextBox probably encodes its own value when it renders, so the address ends up encoded twice on screen. The encoded string is also what gets posted back and assigned to `user.Email`. Using `contact.Email` as the starting value fixes both. The field is only a text box value, not markup I build myself, so plain text belongs there.

In the save path, `user.Email.Equals(tbEmailText.Text, StringComparison.OrdinalIgnoreCase)` throws when `user.Email` is null, which is possible for an account with no address. The static `String.Equals` with the same ordinal ignore-case comparison keeps the current rule that a change in letter case alone leaves the stored address as it is. It also handles null on either side. Tests should check that an address containing `&` or `<` pre-fills and saves unchanged, that a user with a null e-mail saves without an exception, and that a change only in letter case is still not written.